In the example host, tapping a button runs only its first On Click listener. The paint-menu opener, for example, also loads the bike into the paint button, and that step is skipped. Scene start also prints nothing about what loading changed. Taps should fire every wired listener, and loading should report its effects, so scripted garage tests see real behaviour.

Today the "tap" command resolves the object with Named(w[1]) and calls Tap with the method and optional argument. Then it runs a frame. Only one method is invoked, so a button whose On Click has a second listener does half its work. Start loads the scene, runs a frame and prints "scene N loaded", but it never diffs state the way other commands probably do through Print.

I'll keep the button in a local and look up (button, method) in Scenes.AlsoCalls, a table the scene builders fill. On a hit I call Tap on Named(also.target) with also.method and no argument, before the frame runs. I key on the pair rather than the button alone because the same button could be tapped with a different method. For Start, I take a Snapshot before loading and pass it to Print with a fresh one afterward, with the flag false. I'm probably matching how other commands report. A test should tap "openpaintmenu showopti" and check that the paint button's bike was loaded.